Dialogs whose owner handles the OK or Cancel click of the bottom button bar stay open after the click. The owner has to close the form itself, and most owners forget. The bar should behave like an ordinary button that carries a dialog result. After the owner's handler runs, a modal dialog should close with OK or Cancel, unless the handler chose a result itself, including choosing to stay open.

Today `Raise` does one of two things. If a handler exists, it calls the handler and returns. If there is none, it finds the form and, for any result other than None, sets `DialogResult` and calls `Close`. So wiring a handler silently turns off closing. A modal dialog whose OK handler only validates or saves never returns. Tests that click OK on a picker dialog and expect it to close would hang on that.

I want the WinForms rule for a button with a dialog result: the result is applied after the click handler, and the handler can override it. The form's current `DialogResult` can't tell me whether the handler assigned one, so I need a flag on `BrariVanForm` that records an assignment. I clear it before the handler and check it afterwards. That flag probably has to be added to the form. The handler-less path stays as it is.

I set the result only on a modal, still visible form, because on a modal form setting `DialogResult` is what closes it. I skip a form the handler already closed. I leave non-modal forms and forms that are not `BrariVanForm` as before, where the handler alone decides. A handler that sets None keeps the dialog open. Tests should check that a modal dialog with an OK handler closes with OK, and that a handler which sets its own result or None wins.